When entities write their exchange-file line, the GlobalId field goes through whatever `ImportIO` the name resolves to inside the schema namespaces (`NotIfc.Ifc2x3`, `NotIfc.Ifc4`, `NotIfc.Ifc4x3Add2`). Another `ImportIO` there can shadow the intended top-level one, and then GlobalId is written wrongly or fails to bind. Every entity should write GlobalId with the top-level writer, so files stay correct and read back.

Each `ToString` builds the line as the id, the keyword, and then the attributes in schema order, starting with `ImportIO.ToIfcString(GlobalId)`. Inside the `NotIfc.*` namespaces, the simple name `ImportIO` is looked up from the innermost scope outward. If anything nearer is called `ImportIO`, or an enclosing namespace declares one, the GlobalId call binds to that instead of the global class. That could be a different overload, or no matching overload at all. The wall entity in Ifc4 already calls most writers unqualified and names `ImportIO` only for GlobalId, which suggests the GlobalId writer lives specifically on the global class. I will qualify that one call as `global::ImportIO.ToIfcString(GlobalId)` in every entity's writer. Renaming the other type instead would ripple much further. Field order and separators stay exactly as they are.

The other `ImportIO.` calls in these methods stay as they are. Whether they could be caught by the same shadowing still needs a look. The change touches many files (aggregates, assigns, associates, the wall and more), so I must find every entity that writes a GlobalId. A test should write an entity and check that the GlobalId field comes out as before. It should also check that reading the line back gives the same GlobalId.